The command builders in the DALI software-update feature each start their payload with a bare literal `1`. Nothing in the code says what that leading byte means, and the same magic number is repeated in four places. Those places are the file-state write, the transfer-file command, the packet write and the switch-to-new-image write. I want the leading byte named and defined once, so its intent is readable and the four commands cannot drift apart. The bytes sent to the device must stay exactly the same.

Today every payload builder starts with `new byte[1] { 1 }` and then appends its fields. The file-state builder appends the type, hardware version and software version. The transfer-file builder appends the file id, the byte-reversed packet count and a trailing zero. The packet builder appends the byte-reversed packet id and CRC. SwitchToNewImage appends the file id. Even the comments say only "a 1 byte". The value is almost certainly a command-activation flag the device reads first. Spelling it as a literal hides that, and a future edit to one builder could leave the others inconsistent. I'll use a named constant, ACTIVATED_CMD, in all four spots. It needs to be declared in this class, probably as a const byte equal to 1, if it doesn't already exist.

I'm keeping this strictly a naming change. I'm not pulling the shared prefix into a helper that builds payloads, because each builder concatenates differently and that would widen the change for no behavioral gain. The edge case that matters is the type: the constant must be a byte or implicitly convertible in an array initializer, so a const byte or a const int in range works. A test should assert that each builder's first byte is still 0x01 and that the full payloads are unchanged, for example the packet count 300 still encoding as 0x01, 0x2C.